Some names in the config import wizard mislead the reader. A flag named hasAmNomeclature actually records whether any Config*.xml file was found among the extracted XML files. The handler named listBox3_MouseDoubleClick is shared by listBox1, listBox2 and listBox5, not listBox3. Rename both so the names match what they do, with behaviour unchanged.

The import code collects the *.xml files in xmlDir. For each file whose name starts with "Config" and ends with ".xml", it sets a boolean and assigns the file to xml, so the last match wins. If no file matches, it throws InvalidDataException with Strings.Misc.ImportConfigNoConfigFile. The flag is called hasAmNomeclature, which says nothing about that check. I'll rename it to hasConfigFile. It is a local variable, so only its declaration, its assignment and the if condition change.

The double-click handler only forwards to buttonNext_Click. Its doc comment already says it is shared by listBox1, listBox2 and listBox5, yet its name points at listBox3. I'll call it listBox_MouseDoubleClick. The designer file wires it in three places, on listBox1, listBox2 and listBox5 MouseDoubleClick, and all three must be updated or the build breaks. I should also search the project for any other reference to the old name. A test should show that a missing Config file still throws the same error, and that double-clicking each of the three list boxes still advances the wizard.